A Report can be added to a ReportsCollection, but the collection's XML comes out without proper report entries, and every report has no unique ID. Reports should appear as /Reports/Report elements with their Name. They should also be identifiable by name, so collections can find them.

Today Report implements only ISortableObject. Its UniqueID returns null, so any lookup or de-duplication keyed on the ID cannot tell reports apart. It also has no getXML, so when a collection or the reflection-based XML builder walks over it, it probably falls back to ToString instead of nested XML. The shared helper now checks whether a field value is an IConfigurableWorkflow and calls its getXML; every other non-null value is escaped with SecurityElement.Escape. Report therefore needs to join that interface and delegate getXML to getXMLHelper.getXMLusingReflection(this), the way the other config objects likely do. I won't hand-write the XML. Using the helper keeps escaping and formatting in one place.

UniqueID should return Name, the only natural key here. Two reports with the same name would collide, and a report whose Name is unset still has a null ID. Whether the collection code handles that still needs a look. A test should add two named reports to a ReportsCollection and count /Reports/Report/Name nodes in the parsed XML.